The mage-related code in the RollOfTheScout mod has accumulated needless noise. There is a `using RollOfTheScout;` directive inside a file that already declares that namespace. There are one-shot locals that only feed the next line, such as a success flag or a stored character enumeration. There is an out variable that is never read, and there are fully qualified generic collection types where `System.Collections.Generic` is already imported. I want this cleaned up so the file reads consistently and is easier to maintain. Gameplay behaviour, log messages and fallbacks must stay exactly as they are.

Several spots in this file do a small thing the long way. The tornado spawn stores the result of `SpawnMageTornado(pos)` in `ok` only to test it immediately. `CollectRevivable` and `PickRandomFarPlayer` each put `HostApi.GetActiveCharacters()` into a fully qualified `System.Collections.Generic.IEnumerable<Character>` local that is used once, in the following foreach. The item-granting path declares an `ItemSlot outSlot` that is never read, then branches on `ok` to fall back to `HostApi.SpawnItemAtFeet`. `DoNightColdOffset` spells out `System.Collections.Generic.List<Character>` even though the namespace is imported at the top. The file also imports `RollOfTheScout` while sitting inside `namespace RollOfTheScout`, which adds nothing.

I'm inlining the calls directly into the `if` and `foreach` expressions rather than keeping the locals under shorter names. The locals carry no meaning beyond the call itself, and each value is consumed exactly once. For the unused out parameter, a discard (`out _`) is cleaner than keeping a named dummy, and it tells the reader the slot is deliberately ignored. I'm leaving the surrounding logic intact: the null/empty `prefabName` guards, the mage-or-target tornado position, and both Chinese log strings.

Evaluation order is the only real edge case, and it doesn't change. In each case the call still runs exactly once, at the same point, before the branch or loop body. Iterating `GetActiveCharacters()` directly behaves the same as iterating a stored reference to its result. Dropping the namespace self-import resolves to the same types because the file already sits inside `namespace RollOfTheScout`, and shortening `List<Character>` does too because `System.Collections.Generic` is already imported. Since nothing else in the project is touched, a test only needs to confirm that behaviour holds. The tornado should still spawn and log for both the targeted case and the no-target case. The inventory path should still fall back to spawning the item at the mage's feet when slot insertion fails.